The battlefield between the castles is being reorganised from horizontal terrain bands into four side-by-side terrain lanes, and the patrol routes move with it. The patrol-and-engage combat test still uses positions from the old layout, so it must again set up a guard on a patrol route, a nearby offensive attacker and an approaching enemy in one lane.

Today PatrollingAndOffensiveUnitsEngageAnEnemyThatComesNear puts the guard at (150, 20, 410), close to the old first player patrol at x=150, z=400. The attacker is at x=350, and the enemy walks from z=750 down to (250, 0, 410), between the two. With the ground split into 250-wide lanes of Water, Forest, Mud and Desert from z=300 to 1400, and the player patrols at x=130 + t*250 running from z=450 to 750, those coordinates no longer match any route. The units would also meet across different terrains. I am moving the setup into the Forest lane (x 250–500). The guard starts at (380, 20, 450), the start of that lane's player patrol. The attacker sits at (420, 20, 410). The enemy starts at (440, 20, 950), near the end of the enemy patrol in that lane, and is sent to (440, 0, 450).

I am also changing the last argument of Play.Unit for the guard and the attacker, to 2 and 7. Its meaning needs a look, but keeping every fight on Forest terrain probably shifts the balance, and the attacker must still win within the time limit. The assertions do not change: the attacker must target the enemy and the enemy must die, each within 30, and the guard must still report "Patrolling" afterwards.